The employee's training tab cannot show any training data today. It does not know which employee is being viewed, and it offers no list of training categories. Users need to pick a training type and see, add or remove that employee's training records from the profile page.

The page that hosts the tabs reads EmployeeID from the query string, loads selectedUser from BSCEntities and fills the photo, but never passes that user to the training tab control (tt). The tab only queries all Trainings in its Page_Load, so it cannot filter by employee. I plan to give the control a public user field and a load_training method that binds the training-type list from Settings in the "EmployeeTraining" group. The page sets tt.user on every request, because the grid handlers need user.ID on postbacks too. It calls load_training only when !IsPostBack, so the list keeps its selection across postbacks instead of being rebound and reset.

The stale BRALANOR.Core.Binding using goes. Tests should check that only the viewed employee's records for the selected type appear, and that adding and deleting persist.